In the code that builds the sender-based clue query inside the recipient loop, the local variable holding the extra WHERE condition is named `stradditinalLine`. The name is misspelled and does not follow the casing used by neighbouring locals such as `iRecipientOrderPosition`. That makes the variable harder to search for and read, and it looks careless to anyone maintaining the query-building code. The variable should be renamed to a correctly spelled, consistently cased name everywhere it is used. The generated SQL and the behaviour must stay exactly the same.

For each recipient entry, the loop splits `Recipient` on `*` into `senders`. If there are exactly two non-empty parts, it builds a condition of the form `SENDER LIKE '%a%' OR SENDER LIKE '%b%'`. If there is one non-empty part, it builds a single `SENDER LIKE` clause. Each part goes through `GetNormalizedString`, and single quotes are doubled. The resulting string sits in `stradditinalLine`, which starts as `string.Empty`. It is then passed as `{1}` into the `string.Format` call that produces the SELECT, with `WHERE {1}`, and that SELECT is appended to `rec_query`.

The problem is only the name. "additinal" is a misspelling of "additional", and the lowercase `a` in "additinal" breaks the `str` + PascalCase pattern. The fix is to rename it to `strAdditionalLine`. I'm keeping the `str` prefix rather than dropping Hungarian notation, because nearby locals like `iRecipientOrderPosition` use it. A broader restyle would be out of scope for a typo fix.

The variable is local to this loop body. So the rename covers four places: the declaration, the two assignments in the `if`/`else if` branches, and the argument to the final `string.Format`. Nothing outside this block can refer to it. If any spot keeps the old name, the compiler will catch it, so a successful build is a reliable sign the rename is complete. The format string, the branch conditions, the escaping and the argument order all stay as they are, so the SQL text produced for any input is identical.

The rename does not change an existing edge case. When `senders` matches neither branch, the variable stays empty and the query ends up with an empty `WHERE` clause. Examples are a lone `*`, more than two parts, or two parts where one is empty. That behaviour is separate from this change, and I am deliberately not touching it here, so the rename stays a pure no-op.

A test, if one exists or is added around this builder, should pin down the produced `rec_query` for a few recipient strings. It should cover a single sender, a `name*alias` pair, and a value containing an apostrophe, and check that the output is byte-for-byte unchanged by the rename. In practice, a clean compile plus any existing query-building tests passing is enough confidence for a local rename.